The star reveal coroutines for the battle result and arena result screens take their wait time in a parameter named `ms`. The value is passed to `WaitForSeconds`, so it is seconds, not milliseconds. The name misleads anyone tuning the reveal timing and should be corrected.

`ShowStar` and `ShowArenaStar` each take a float called `ms` and hand it straight to `WaitForSeconds`. After the wait, each activates the star at `psIndex` and runs a DOTween sequence: the star starts at double scale and bounces back to 1 over 0.5 seconds. Unity treats that wait as seconds, so the `ms` name suggests the wrong unit. Someone who reads the signature and passes something like 500 expecting half a second would get a very long stall before the star appears.

I'll rename the parameter to `delay` in both coroutines and change nothing else. Converting the value to milliseconds and dividing by 1000 would mean hunting down every caller to rescale its literals, for no gain. Since this is only a parameter rename, positional callers keep compiling. I still need to check that no caller passes this argument by name as `ms:`. Behaviour stays identical, so there is nothing new to pin down in a test.